In a match the user plays by hand, runners on the AI batting side never try to steal. The AI only acts when it is on defense, so baserunning is one-sided and the user's "hold base" control never matters. AI runners should sometimes steal, by base and speed.

Right now `CalcAIPitchAndSteal` always picks the pitch type and runs `CalcPitching` and `CalcBatting`. Its only caller, `OnEnterPitchAndSteal`, calls it only when `defenseTeam.isAI`. Despite the name, nothing ever decides a steal, so an AI attack facing a user pitcher just waits. My fix is to call it when either side is AI. Inside, the pitch and batting block is guarded by `defenseTeam.isAI`, so a user pitcher is not overridden. When `attackTeam.isAI`, each base 1 to 3 is asked whether its runner goes (`CalcSteal`), and `SetStealToggle` is set on `ePP_RUNNER_1B` plus the offset. This uses the same path a user steal takes, instead of a separate AI steal mechanism. `CalcSteal` reads `AIRunnerConditionTBL` by base and speed band. An empty base, or a row with no chance, yields no steal.

A pitch can now end with only `isSteal` set and `hitResult` still None, so the existing per-pitch assertion has to accept that. A new test should pitch by hand and hold the base the AI runner leaves. It should then check that `holdBase` matches that base, that the runner's StealTry record goes up by one, and that he is no longer on his starting base.